The P326 asteroid game cannot run in the test player today because its UI expects asteroid positions for the three-choice and four-choice layouts, and nothing supplies them. Without them the game cannot be started or played through to game over in tests.

This file registers scenes with AddScene, and each registration wires up the fields a game's UI would normally get from its prefab. The coordinate-plane game already sets its axis objects this way. P326_Ui has two arrays, asteroidPositions3 and asteroidPositions4, that say where the asteroids sit for three and for four choices. No P326 registration exists, so those arrays are never filled. The new P326 test shoots an asteroid through the bullet's onHitAsteroid, and that path probably relies on the asteroids having been placed first.

I add P326_Ui with another AddScene chained by &&. I set the two fields with FindField and SetValue, because they are probably non-public. A small Places helper builds each array from child transforms named Asteroid3_0 to Asteroid3_2 and Asteroid4_0 to Asteroid4_3, using the existing Child helper. The counts of 3 and 4 match the array names. The tests should pin down that the expression label reads "2^{3}" and that the game plays right and wrong shots through to game over.